Nothing in the war tests covers resetting a normal wave's daily tries. A player who sweeps wave 101 until its tries are gone should lose the challenge button and be offered a reset. The reset should show one remaining reset for the day and a cost of 50 diamonds, take those diamonds, restore the tries to 10/10 and count one reset. This flow needs an end-to-end UI test so it cannot silently break.

The existing `WarTests` drive the city UI through wave screens and check star counts, but none of them exhaust a wave's daily tries and use the paid reset. I'm adding a fact, ordered after the earlier lettered ones, that records `city.Role.Res.diamond` and opens wave 1. It then sweeps with `objPT/btnSaoDangTimes`, dismissing the result panel each time, until `Waves[101].num` reaches 10. The loop is conditioned on the server-side count rather than a fixed number of clicks, because earlier tests in the class may already have used some of wave 101's tries. Once `lblCanFightTimes` reads 0/10, `ptChallengeBtn` should be absent.

The test then opens the reset panel and pins the exact UI text: the colour-tagged "1/1" remaining resets and a cost label of "50". It confirms with `normalOkBtn` and waits for 10/10. It asserts that diamonds dropped by exactly 50 and that `resetTimes` is 1. Finally it closes the detail and level panels so the city is left clean for later tests. No production code should need to change.